The scripted test harness cannot follow a mission from the hub through the loading screen into the game. The loading screen and the in-game HUD are not GUI screens, so "show" prints nothing useful for them. After confirming a mission, "show" cannot list the mission name, objectives or the Play button. After Play, it cannot list the deployment HUD. The hub also seems to lack a mission brief the game code may expect. I want a scripted run to go from mission select, through the loading screen, to the deploy phase, with each step visible in "show", so the flow can be covered by a test.

Today the Loading scene builder creates a root with UIRoot and LevelLoadingController. It hangs the camera, the mission name label, the image renderer, an inline BriefScreen with its labels, icons and squad buttons, the Play button and the loading panel under it. The game scene's "GUI 2D" root has UIRoot, IngameGUIManager, CursorManager and GUIGlobalColorManager. Neither root carries a UIPanel. The harness's "show" only walks GUIScreen objects, so neither the loading screen nor the HUD appears in its output. Also, the controller's BriefScreen reference is probably never set by the builder, so whatever the controller does with it at runtime likely finds nothing.

My plan is to put a UIPanel on both roots. That gives "show" a uniform anchor: it can list every visible outermost panel that is not inside a GUIScreen. I'd rather do that than teach "show" about LevelLoadingController and IngameGUIManager by type. The panel's alpha also gives a natural visibility check. While the loading screen is up, "show" should print only the panel that has the LevelLoadingController. The game scene is loaded additively beneath it, and printing both would be confusing. For the same reason, the reported scene name has to switch to the game scene once GameManager exists and the loading screen is gone.

I'll pull the brief construction out into its own helper that returns the MissionBriefScreen. Loading can then wire it into the controller's "BriefScreen" field, and the hub can build the same brief, kept inactive. The hub probably needs one for its mission select flow. Reusing a single builder keeps the two copies from drifting apart. The helper takes a GameObject parent so it works for both the loading root and the hub.

Some edge cases need a look. The hub's brief must stay inactive so it doesn't show or intercept clicks. Nested panels must not be printed twice, so only outermost panels count. A panel that itself sits inside a GUIScreen must not be listed twice either.

The test should go hub, then Mission 1, then Confirm, then a wait, then "show". It should see the loading scene with the mission name, the objectives label and "Play". Then it clicks PlayButton, waits, and runs "show" again. That should report the game scene, "GUI 2D", a unit button and the deployment Confirm button. A "no_movie" marker should keep any intro movie out of the way.